The save tests in CalorimetroFormTests (statistics save, log save, timed log save, screenshot save) hand the save dialog a target path taken from Path.GetTempFileName(). That call creates an empty file on disk, so when the test fills in the dialog, the target already exists and the dialog asks whether to overwrite it. That prompt is not what the tests mean to exercise, and the scripted "Save" answer does not handle it. Each test should give the dialog a fresh temp path with no file behind it, with the right extension where one matters.

Right now each save test builds its target with Path.GetTempFileName(). That call reserves the name by creating a zero-length file. Answer("Save", "Save", file) then types that path into the save dialog and presses Save. Because a file is already there, a standard save dialog probably raises an overwrite confirmation first, and the scripted answer is not set up to deal with it. The screenshot test tacks ".bmp" onto a GetTempFileName() result. That path itself probably does not exist, but the call still leaves a stray empty .tmp file behind. The dialog.Result assertion and the later file checks depend on the save finishing cleanly.

I will add a small helper to the CalorimetroUser module that returns a path in the temp directory with a Guid formatted "N" as the name and a caller-supplied extension, ".txt" by default. Nothing gets created, so the dialog sees a brand-new file. A Guid makes a name collision practically impossible without reserving anything. I considered calling GetTempFileName() and deleting the file right away. That works, but it is noisier and still touches the disk for nothing. Wiring every test to answer an overwrite prompt would hide the real problem.

The statistics save, both log saves and the screenshot save should use the helper, with the screenshot passing ".bmp" so the image format still follows the extension. The ".txt" default probably suits the text exports, though I should check whether the save dialogs' filters expect some other extension. Cleanup of the written files stays as it is, and any existing deletes still apply. The tests themselves pin the behaviour: each save has to complete on a single Save answer with a non-null dialog.Result, and the file must then exist with the expected content.